After a sync that brings new bookings, the account list shows the balance trend (for example "up") and how many bookings came in. But the next sync, even one that finds nothing new, wipes this out. The previous balance becomes the current one and the count of new bookings is reset, so the trend and the count disappear. The wanted behaviour: the balance from before the sync that actually changed things, and the number of bookings it brought, stay in place until a later sync really changes the balance or brings new bookings. This holds whether the user syncs all contacts or a single account.

Today the sync step copies `Saldo` into `LastSaldo` whenever the bank returns a balance, even when the amount is the same. So a second sync with nothing new makes the two equal and the trend goes flat. The count has the same kind of problem. The code that refreshes account data from the backend sets `NumberOfMovementsInLastSync` to 0 and `IsUnread` to true on every pass, before we know whether anything arrived. The trend and the count therefore describe the last sync, not the last sync that mattered.

I want to tie both values to real change. `LastSaldo` moves only when the incoming `saldo.Amount` differs from the stored `Saldo`. The reset of the count and the unread flag leaves the account-update code and goes into the movement step. It runs only when `GetOrCreateMovements` returns at least one movement with `IsNew`, and it happens before the loop that presumably counts them. I could instead compare counts or timestamps, but the `IsNew` flag already says exactly what I need. One edge case: a balance change with no new bookings still moves `LastSaldo`, which is right for the trend. New bookings that leave the balance unchanged reset the count but keep the old `LastSaldo`. I should check that no other place relies on `IsUnread` being set on every sync.

The test starts from the shipped bank data file. It raises the Girokonto balance to 1620.40 and adds a 100 € booking in a new data file, then points `DDBAC_BANK_DATA` at that file. It runs a full sync and checks that the first account item shows `AccountBalanceTrend.Up`. It then runs a second, single-account sync and checks that `LastSaldo` is still 1520.40 and `NumberOfMovementsInLastSync` is still 1. Saving the PIN during setup lets the later syncs run without prompts.